Refreshing the configuration tree from a freshly loaded controller configuration goes wrong. Every access level gets a new node appended, even when the tree already has one with the same ID, so nodes duplicate on each update. Also, when an RS485 device is updated, the matching entry in the parent device list is sometimes not swapped for the new object. The tree and the underlying lists should stay consistent.

In the access-level refresh, the loop over rc.ListofAccLevels only looks for an existing child when accLevel.ID is 0. In that case it swaps the child's Content and sets exist. Nothing makes it skip afterwards, though, so every access level, including ID 0, falls through to creating a new RubiconVisualObject and adding it to rvo.Children. Repeated updates therefore pile up duplicate nodes. I want to search rvo.Children for a child whose AccessLevel ID equals accLevel.ID, for any ID. If one is found, I replace its Content and continue to the next level. A new node is created only when no child matches. The exist flag keeps its meaning of "the ID 0 level is present", so I set it whenever accLevel.ID is 0. A test should run the update twice and check that the child count equals the number of access levels, and that each child holds the new object.

For hardware, the loop that swaps the program object compares rvo.Content with the entries of the parent's RS485Settings.Devices. The HWType-change branch runs before that loop and probably reassigns rvo.Content already. In that case the comparison never matches the old instance, and the stale device stays in the list. I capture the original content as oldHardware right after the FileID match and compare against that. A test should change a device's HWType and confirm that Devices now holds the new hardware object.